The shark species/upgrade/outfit shop needs a full-close action, like the one the alien shop already has. Closing it should also hide the tutorial hand that points at the close button. It should move the player on to the purchase-shark drag step when the tutorial is at that point. If the final tutorial step has been reached, closing should mark the tutorial finished and lock the tabs.

The GameManager partial already has totalAllAlienClose for the alien shop, and a close method just above that only hides speciesUpgradeOutfitShop. The shark shop's full close has nowhere to report tutorial progress. As a result, the pointing hand gamehandtutorialtopurchasesharkclose stays visible, and the next step never starts. I'll add a sibling method that hides the shop and that hand. It then starts the tutorialtopurchasesharkdrag coroutine with a 0.2f delay, but only when "closelock" is 1 and "tutorial5" is still 0, so the drag hint isn't replayed once that step is done.

If "tutorial8" is 1, the method sets "tutorialfinish" and "lockTabs" to 1. I'm keeping the existing plain close untouched, because other buttons probably rely on it doing nothing more. The close button in the scene still needs to be wired to the new method.

Tests should check three things. The drag coroutine fires only when closelock is 1 and tutorial5 is 0. Nothing tutorial-related beyond hiding the hand happens outside those states. Closing after tutorial8 sets both finish flags.